The lock field that guards uninitialization in the GalvoDex class is spelled `m_uinit_lock`, a typo for "uninit". The name misleads readers and makes the field hard to find when searching for uninit-related code. Rename it so it reads correctly, with no change in behavior.

The class keeps a private object, `m_uinit_lock`, that it creates in the constructor next to setting `m_is_initialized` to false. Both `Uninit()` and `ExceptionThread()` lock on it before checking `m_is_initialized`, so the two paths can't tear down the same state at once. The name drops the "n" from "uninit". Anyone grepping for "uninit" misses it, and a reader may wonder if it means "init" lock.

I'll rename it to `m_uninit_lock` at the declaration, the constructor assignment, and both lock sites. The field is private, so the rename should stay inside this class, though I'll still run a project-wide search for the old name to be sure nothing else refers to it. It stays the same single object instance used in both places, so the mutual exclusion is unchanged. There's nothing new to test. A build, plus the existing behavior of `Uninit()` and the exception path, covers it.